The equipment domain object calls its impl-side helpers under names that no longer fit their purpose. `ProcessAfterDelete` actually runs the pre-removal veto, and `InvalidateEquipmentsCache` drops the well string's cached downhole equipment. The names need to match the conventions now used across the other domain objects, so that deletion and cache behaviour read consistently.

Before the base deletion check runs, `CanDelete` asks the `EquipmentSeabedImplAccessor` whether removal may go ahead. It does this through `ProcessAfterDelete(this)` and returns false if the answer is no. "After delete" is misleading for a check that runs before removal and can veto it. Most of the other accessors are moving to the `OnImplRemoving` family: the flowline geothermal survey, completion model and calibration test data types call `OnImplRemovingInternal`. So I point this call at `OnImplRemovingInternal` too. When the well string changes, the setter tells both the old and the new `WellStringSeabedImpl` to drop their equipment cache, then raises "Equipment". That cache call becomes `UncacheDownholeEquipment(false)`. The false argument and the order of the calls stay exactly the same.

This is only a rename. The accessor and `WellStringSeabedImpl` must expose the new members with the same signatures and return semantics, or the build breaks. Any other callers of the old names probably need the same update. A test should confirm two things. First, a veto from the accessor still stops deletion. Second, reassigning the well string still clears and notifies both the old and the new owner.